Several tests read the win-screen message with the same long lookup: find "WinScreen/PlayerWin" and read its UI Text. The repetition makes the tests noisy and fragile if the path or component ever changes. Each test should read that message through one shared place.

Right now OnlineTests checks "YOU LOST" and "YOU WIN", and GameTests checks "PLAYER 1 WIN" and "PLAYER 2 WIN". Every one of these assertions spells out GameObject.Find("WinScreen/PlayerWin").GetComponent<UnityEngine.UI.Text>().text in full. Both test classes derive from the abstract Play base, which already has a small helper that reads TextMesh text by path. That helper is the existing Text(path), used for things like "playerTurn/text". The win label uses UnityEngine.UI.Text rather than TextMesh, so that helper doesn't fit. A parameterised version isn't worth it either, because only one path is involved.

I'll add a protected static WinText() to Play that returns the UI Text of WinScreen/PlayerWin. Then I'll replace all four inline lookups with it. The assertions and expected strings stay exactly as they are, so the tests should pass unchanged. The refactor is covered by those existing win and loss checks, and no new test is needed.